In the preferences window, on the page for the list of securities to compare, none of the buttons respond. Clicking any of the twelve "choose security" buttons opens no picker, and the slot next to it never fills. The clear-list and save-list buttons also do nothing, so a user cannot build, reset or keep a comparison list from this dialog. Each of these buttons should do its job when clicked: open the picker and fill or empty its slot, reset all twelve slots, or save the list to a file.

The handlers already hold the behaviour. ScegliT1_Click through ScegliT12_Click each show f_scegli modally and then read rntitolo. If rntitolo is 0, nothing was chosen, so the matching t_TitoloN box is emptied and the slot is stored as 0, the same empty value SvuotaLTitoli_Click uses. Otherwise the slot takes the chosen security. SvuotaLTitoli_Click resets all twelve slots to 0 and clears their boxes. SaveLTitoli_Click builds a SaveFileDialog and writes the list out. But all of these are plain Private Subs with the standard sender/EventArgs signature and no Handles clause. Unless something calls AddHandler for them, they never run. Since the buttons are dead, the designer code probably wires nothing to them, but I still need to check that.

The cause is the same across the class. This form's code is split over several partial files. In another part, LoadLTitoli_Click and ColorT1_Click and the rest have the same missing wiring, and the ok and annulla buttons and the form's Load have no handlers at all. This part of the dialog is one slice of the same gap. I'll fix all of them together so the dialog works end to end, including the Load that fills the combo lists and selects the page named by ftipoprefer.

I could wire the events in other ways. I could call AddHandler for each button in the form's Load, or add the hookups inside InitializeComponent. I prefer a Handles clause on each method. It keeps the link next to the code it triggers, it matches how the new ok_Click, annulla_Click and f_opzioni_Load are written, and it survives if the designer regenerates its file. AddHandler calls in Load would mean a second list of twenty-odd names to keep in step with the methods. Handles does require each button to be declared WithEvents. The designer normally declares controls that way, but I should confirm it does for ScegliT1..ScegliT12, SvuotaLTitoli and SaveLTitoli, or the code won't compile.

The main risk is double wiring. If any of these buttons already has an AddHandler somewhere, adding Handles makes the method run twice per click. That would open f_scegli twice, or show two save dialogs. Before settling on this, I'll search the project for AddHandler on these controls. I'll also check that no other method already claims the same Click events. Nothing about the slot logic changes. The 0 convention for "nothing chosen" stays as it is, and I'm not changing what SaveLTitoli_Click writes.

The other pieces in the same change aren't about wiring, but the dialog needs them to open and close cleanly under Mono. DTPicker2 gets its Value set directly instead of Text. That is because Mono's DateTimePicker parses Text with its short date format only, so the time part would throw. The main form's layout save moves to FormClosing, because Mono removes a form from OpenForms before FormClosed and its Application.Exit raises no FormClosed. Without those fixes the buttons couldn't be tested at all on that runtime.

A test should open f_opzioni, click ScegliT1, and drive the f_scegli dialog from a timer so it picks a security. It should then check that t_Titolo1 shows it and the slot stores its record number. A second run should close f_scegli without choosing and expect an empty box and a stored 0. Clicking SvuotaLTitoli after filling a few slots should leave all twelve at 0 with empty boxes. It is also worth checking that a single click opens f_scegli exactly once, which would catch double wiring.